The DB2 provider's main ADO.NET classes can't be used from outside the assembly. The parameter, command, command builder and data adapter types are all internal. Their names are also inconsistent: some carry a trailing "2" and one uses "Db2" casing. As a result, a consumer can't create a parameter, build a command or fill a DataSet through the provider's own types. Those types should be public, under consistent DB2-prefixed names like the rest of the namespace, so user code and designers can reference them directly. Behaviour should stay exactly as it is now.

Right now the parameter class is an internal class named DB2Parameter2 that derives from DbParameterBase and implements IDbDataParameter, IDataParameter and ICloneable. It wraps an IBM.Data.DB2.DB2Parameter, which the parameterless constructor creates. The public constructor overloads chain to that constructor and then set the name, the DB2Type through SetDB2Type, the size, the direction and so on. Duplicate builds a fresh wrapper from the current property values, so it gets its own IBM parameter while sharing the value object. The command builder, command and data adapter are internal as well and use their own odd names: DB2CommandBuilder2 and Db2Command.

The class already carries user-facing XML documentation, a TypeConverter attribute, and constructors shaped like any ADO.NET provider's. That tells me these were always meant to be the public surface. Two things hold that back. Internal visibility hides them from consumers. The inconsistent names would leak into the API if I only flipped the modifier. So I make the class public and rename it to DB2Parameter.

The name DB2Parameter matches the IBM type. Inside this file the IBM type is always fully qualified as IBM.Data.DB2.DB2Parameter, both in the default constructor and in the internal constructor that casts the adoParameter argument. So the rename doesn't create ambiguity here. I still need to check any other file that refers to the bare name DB2Parameter, or that has a using for IBM.Data.DB2. There the unqualified name could now resolve to the wrong type or become ambiguous.

I considered keeping the internal classes and adding thin public wrappers or subclasses under the new names. That would double the surface, and the casts already in use, such as the builder's cast of its parameter argument, would need both types. Renaming in place is simpler and matches the naming the rest of the namespace is moving to. The internal constructor that takes a raw adoParameter stays internal, because it accepts an untyped object and casts it. Exposing it would hand users an easy InvalidCastException.

Everything that names the old identifiers has to follow. That means every constructor, the cref targets in the doc comments, the return type of Duplicate and the construction inside it. Outside this file, the command's CreateParameter documentation and probably its implementation change, along with the builder's cast of its parameter argument and the adapter's command fields and constructors. The parameter collection and binding code probably also mention DB2Parameter2 and need a look. So do the TypeConverter and the design-time serializers, which refer to types by string, so a rename won't be caught at compile time there.

For tests, I'd first check that a DB2Parameter made with each overload reports the name, type, size, direction, nullability, precision, scale, source column, source version and value it was given. Next, Duplicate should return a distinct instance whose type or size can change without touching the original, while Value is the same reference. After that, a new parameter with no value should hold DBNull rather than null. Finally, the command builder should keep accepting parameters produced by DB2Command, and the public types should be reachable from an outside test assembly.